When one PDB server forwards IO commands to another, the receiving server runs them as received. It never maps them onto its own physical IO channels. Remotely triggered IO actions need to act on the right channels of the server that receives them, using that server's own logic IO configuration.

On REMOTE_EXECUTE_IOMSG, the handler takes RemoteMsg from the RemoteExecuteIOMsg and passes it straight to ExecuteIOMsg.Instance.executeIOMsg. It stores the result in IOActionPerformed. According to the intended contract, the sender has already readdressed each command to this server's logical id. A logical id is not a physical channel, though. The physical channel depends on this server's own logic IO. Because nothing resolves it, commands probably land on the wrong channel or on none.

The fix is to run RemoteMsg through LogicalToPhysicalHolder.Instance.getPhysicalIds before executing it, probably in the same way local logic IO is resolved. That keeps executeIOMsg unchanged. I'll leave a short comment explaining who assigns the logical id. It still needs a look whether getPhysicalIds handles ids it cannot map, and whether it returns the message type executeIOMsg expects. A test should send a remote message addressed by logical id and check that the physical channel from this server's mapping is driven.